The "add user login" action in this control opens the old login view, which is not told which database it works against or which roles a new login may get. It should open on the control's own database and offer the host's role list. Also, editing the user name or password currently leaves an earlier successful login check in force.

Right now, once the app-key check passes, the control opens an AddUserLoginView owned by the main window. That view gets no database context and no role choices, so it cannot add logins to the database this control is connected to. The ribbon menu is also moving to the same replacement dialog, Dialog.AddLoginUsersDlg, which takes a context and an array of role names. Here I build that context with new SQLContext(DatabaseLogin), so the dialog uses the control's own login rather than the global DatabaseFactory.ActiveContext. For the roles I add a public AppCodes collection that the host fills. When it is null I pass an empty array, so an unconfigured host still gets a working dialog, just with no roles to choose. Callers that set up roles through the old view will probably need a look.

Separately, the property-change handling for "UserName" and "Password" only re-checks the login when both fields are non-empty. That means a login that validated earlier stays valid after either field is cleared or changed. I clear _LoginValid before that check. A test should confirm that changing or blanking either field leaves the login invalid until it validates again.